Several visual scripting pieces the game relies on have no tests. These are looking at a target, tweening a light's intensity or an audio source's pitch, waiting on game time, cross products, placing the shot anchor, and asking whether a character is dead or invincible. A regression in any of them would go unnoticed until a script misbehaves in play. I want tests that pin down what each one does: the values reached partway and at the end of a transition, what the game host is asked for, and the quiet fallbacks when there is no anchor or no character. The example script should also show a look-at step.

The test class currently exercises a few instructions, a key-held condition and the events. Beyond those, much of what scripts use is unchecked. Some of these instructions do their work locally, such as setting a transform, a light or a pitch. Others mostly hand off to the host, which records calls in HostTrace. I want a test for each kind that states the observable outcome rather than the internals.

Two obstacles come up right away. First, the transition instructions don't finish inside Run. They hand the host a condition through Until, and the game polls that condition once a frame. To test the tween, I can pick the last recorded Until call whose target is the instruction, take its Func<bool> argument, and then advance EngineDriver.Frame myself. That lets me check the midpoint as well as the end. For the light going from 2 to 6 over one second, a quarter-second frame should give about 3 and leave the condition false. A further frame that overshoots should finish it at exactly 6. The pitch case works the same way over half a second, expecting 1.5 at the quarter mark and exactly 2 at the end. The pitch test also asserts that the single To call lands on the source's own Tweener component, so the tween is driven by the target object.

Second, some instructions keep their inputs in private serialized fields, such as m_Seconds on InstructionCommonTimeWait and m_Target on InstructionShotAnchorTarget. I could make them public, but that would reshape the game's types just for tests. Setting the field by reflection mirrors how the engine fills it when a script loads, so I'll add a small generic helper for that in the test class.

Writing the literals exposes a snag. new ChangeDecimal(6) and new PropertyGetDecimal(0) with a plain int would bind to the pointer constructor instead of the numeric one. I'll add int overloads to both that forward to the double constructor, so test and example code can use whole numbers without casts.

The edge cases to pin down are the fallbacks. With NeatoAnchor.GameObject null, InstructionShotAnchorTarget should do nothing, and running it first that way must not throw. Once an anchor is set, it should take the mark's position (1, 2, 3) and the facing from a 90° yaw, so forward.x comes out near 1. ConditionCharacterIsDead should read false until IsDead is set, then true. ConditionCharacterIsInvincible on an object with no Character should answer false rather than fail.

The remaining tests are host-facing. InstructionCommonTimeWait should make exactly one Time call targeting itself, with 2.5f and TimeMode.DeltaTime, which means scaled time. InstructionGeometryCrossProduct should reach the host as the base Instruction.Run with the same Args and nothing else, confirming its Run is the game's. LookAt only needs the turret's forward to point along +x toward a goal at (5, 0, 0). I'll also add the look-at step to the example script and print the crate's facing, so the demo shows the new behaviour.